The archive-rule test only checks the dialog's own Forever flag after the interval is edited. It never checks what was saved. A broken save, or a duplicated or lost rule row, can still pass. The test should confirm the stored rule.

Right now the test edits an archive rule's interval through FArchiveRuleInterval and clicks cmdEditInterval_Click. It then asserts only Forever, a value the dialog holds. Nothing reads ArchiveRules back, so if the edit is not written, or is written twice, the test still passes. I want to read the rows whose IntervalEnd is above 172800 and require exactly one of them. That row should have IntervalEnd 5983891200, the forever value, and MaxVersions 2. Using Single makes both a missing row and a duplicate row fail. Checking MaxVersions along with the end catches an edit that updates one column but not the other. I cast IntervalEnd with CLng so the comparison does not depend on how the provider types the column.

I also drop the line in the earlier reply that sets nudMaxVersions.Text to "3" before setting Value. Setting Value alone probably reaches the same state. The Text step looks like noise, and it could hide whether the dialog takes the value through Value. I leave the rest of the flow as it is: the rename to "Kept" and the retention change still follow.